The patient entity has no way to reach the number of the patient's compulsory medical insurance (OMS) policy. Client code that looks a patient up by identity document or by policy expects that value to sit on the patient next to the document number, so it currently cannot be written against the entity. Code that needs to recognise a student among a patient's special cases also has no named value to test, only a bare number. The patient entity should expose both, in the same typed form as its other attributes.

Today the patient class declares its stored attributes three ways: a name constant such as aDocNumber, a typed property that casts Fields[name] (DocNumber is a StringField), and a static StepString such as siaDocNumber for building queries. There is no policy number among them. I am adding it as a string attribute placed right after DocNumber, declared the same three ways. A policy number can carry leading zeros and is compared as text, so StringField fits it. Reading Fields by a name the object description does not know would probably fail, so whether the stored attribute exists under exactly "PolicyOmsNumber" still needs a look. The other entity classes getting typed attributes for the client forms follow the same idea.

SpecialCase is a ChoiceField, and code elsewhere has to test it for a student. Probably CreateRenlelixReestrProcessHandler leaves students out of its register. Rather than a magic number at the call site, I am nesting an enum next to the property. The client's list of special cases uses flag values from 1 to 64 (missing name parts, birthday, unidentified patient), and a student is none of these. I pick 128, the next free bit, so it cannot collide with an existing flag when several flags are combined. That value is our own choice, since the reference tree gives none, and the comment says so.

A test should pin down that the new attribute name is "PolicyOmsNumber", that the property returns the field stored under that name, and that the student value is 128. The test should also check that a mask test for the student value does not match a value made only of the flags 1 to 64.